The egg-breaking tests fake the player's collision by calling the engine's contact hook directly. They don't drive the game through the scripted `bump` command that the example uses. So the tests skip the real command path and could pass even if `bump` broke. Both the objective and worm boss tests should break eggs through `bump`.

Right now both ObjectiveTests and WormBossTests break each egg with Engine.Contact and a hand-built Collision whose gameObject is MenuScript.player. Then they call Engine.Run(1). The comment admits this only stands in "as `bump`". The trouble is that several eggs share one name, so a plain `bump "egg"` can't say which one is meant. I'll add a shared helper, RunInto, that finds the egg's 1-based position among Engine.Objects with the same name. It builds the NAME#k form from that and issues `bump "NAME#k" "player(Clone)"` through Program.Do. I make it internal static so WormBossTests can reuse it and the logic lives in one place.

The index depends on the order of Engine.Objects. That is fine only if the command resolves NAME#k in that same order, which I still need to confirm. The old tests ran the engine once after the contact. The new path drops the explicit Engine.Run(1), so whether `bump` advances a frame itself needs a check too. The worm boss helper used to run once after all five eggs, and now each bump handles its own egg. The tests should keep asserting that each egg is dead right after its bump, and that the millipede appears only after the fifth.